The shipping screens (shipping, IPD master and CRN creation, the shipping utilities) and meter registration now go through the client's remote adapters, and on Mono they break. Operations whose contracts declare extra service known types cannot carry those subtypes in their messages. Adapter methods declared void can fail when their call returns a value. The progress indicator that slow shipping calls should show never appears, because subscribers to the adapter's OnSlowOperation event are not told. These calls should work and show progress as they did locally.

Today the controller builds one ChannelFactory per contract. It takes the ContractDescription, clears its callback contract, and hands it to a ServiceEndpoint with our binding. The serializer behavior on each operation is whatever WCF attaches by default. On Mono, the formatter for a synchronous operation builds its DataContractSerializer without the operation's KnownTypes. The ServiceKnownType attributes on IShipping and the other shipping contracts are therefore present in the description but have no effect on the wire. Any subtype that travels only through those declarations then fails to serialize or deserialize.

I want the fix inside the client and out of the shared interfaces. Putting KnownType attributes on every data contract would spread the workaround into assemblies the server uses as well. Instead, for each operation, I replace the DataContractSerializerOperationBehavior with a small private subclass. It overrides both CreateSerializer overloads and appends operation.KnownTypes to whatever list it is given, treating a null list as empty. The replacement happens only when the operation already has such a behavior and declares at least one known type, so every other operation keeps the default behavior untouched. The subclass starts from base(operation), which means it begins with default settings rather than the removed instance's. Contracts that set a non-default DataContractFormat or serializer limits probably need a look. Passing a type twice, once from WCF and once from us, is probably harmless, but I would like a test to confirm it.

The second problem is in Invoke. For a "form" mapping, the lambda's result goes straight into the ReturnMessage. Some forms wrap server operations that return a value, for example a ServiceResponse, while the adapter method is declared void. The proxy then answers a void call with a non-null return value, which the remoting layer probably rejects or at least should not see. For void methods I pass null as the return value and keep args, so ref and out values are still copied back. The existing fallback that returns true for bool methods is a separate path, and I leave it alone.

The third need is progress feedback. Adapters expose an OnSlowOperation event that is stored in localHandlers under that name. I add a RaiseSlowOperation(bool) method that reads the handler under the same lock used elsewhere for localHandlers. It invokes the handler only if the stored delegate is a SlowOperation, and it runs on the calling thread with no marshalling, so UI handlers behave as they did before. I pass this method into ClientCall next to the args and formState. That requires a matching constructor on ClientCall, plus a Slow helper that raises true, runs the call, and then raises false. The registrations for ShipmentShip and CRNCreate always wrap the call in Slow, passing a flag from the skipProgressBar and showPopup arguments that stay on the client, and that flag decides whether the handlers are told. Those changes belong with the registrations and are not part of this class.

Edge cases I have to handle: no handler is registered, or a handler of another delegate type is stored; either case must be a quiet no-op. The slow call can also throw. Whether the false notification still fires in that case depends on Slow using a finally, so I need to check that in the ClientCall code.

Tests should cover several things. A message whose payload is a type declared only through ServiceKnownType must round-trip. Operations without known types must keep the stock behavior. A void adapter method whose form returns a value must complete without error and still return its out values. A shipping call with the progress flag set must raise true and then false to a subscribed OnSlowOperation handler. With the flag cleared, the handler must not be raised at all.